Many source files in the POS client still carry `using` directives for namespaces they no longer reference. This leaves compiler and IDE warnings, clutters the headers, and suggests dependencies between modules that do not exist. Remove the unused imports without changing behaviour.

In this file the header imports `Evmetor.Client.WinApps.POS.SmartPos.Modules.Common.Module`. As far as I can tell, nothing in the file uses a type from that namespace. The other imports, such as the SaleOrder local-mode namespace, the `ViewDefault` index namespace, and the DataExchange and Takeaway proxies, appear to be in use. The same cleanup is needed across the DeskSub, WineStorage, ReturnInfo, SaleDesk, KitchenPrint and Setting designer files, so I am handling it as one sweep rather than file by file.

I am only deleting the directive and leaving the order of the other imports alone, which keeps the change easy to review. The main risk is an extension method or a type that resolves through this namespace only indirectly. Removing the import would break the build in that case, so I still need to check that the project compiles cleanly. No runtime behaviour changes, and a successful build with no new errors is the real test.